When the user picks the "服务等相关费用" (service fee) template in the fee template dropdown, a notice dialog appears. If they cancel that notice, the dropdown should go back to whatever was chosen before. A regression test should lock this in, so that cancelling never leaves the service fee template silently selected.

Only one code file changes, and it is the test file, so the work is to pin down behaviour that the page should already have. The page probably remembers the previous selection when `FymbItems` drops down, and restores it if the `FrmMsgLable2` notice is cancelled. The test has to act like a user. I call the protected `OnDropDown` of `ToolStripComboBox` through reflection, with `BindingFlags.Instance | BindingFlags.NonPublic`, because opening the list is probably the point where the prior choice is recorded. Setting `SelectedItem` directly would skip that step.

I use `DialogJobsTests.RunAnswered` to drive the modal. The callback I pass it finds `btnCancel` and clicks it. Then I assert that `SelectedItem` equals the value read before the list opened. A `finally` block resets the selection to "一般计税模板", so the shared page state does not leak into other tests even if the assert fails. If `btnCancel` isn't found uniquely, `Single()` throws, which is also worth catching.